On the advanced materials screen, scanning a quantity, scanning a bin location, or pressing the bin location button before any material is selected fails instead of helping the user. The user should instead get the usual "please select a material first" error message.

Today OnQuantityScanned reads SelectedMaterial.BinLocationName, OnBinLocationScanned reads SelectedMaterial.Quantity, and OnBinLocationButtonPressed checks IsBatch and IsSerial. All three dereference SelectedMaterial without a null check. The existing comment notes the throw is not caught on the quantity path, so a scan with nothing selected fails. For the two scan handlers I pass through null-safe values (SelectedMaterial?.BinLocationName, and SelectedMaterial?.Quantity ?? 0). OnUpdateSelectedItem then reaches RefreshSelectedItem, which I expect to ask for a material when none is selected. I still need to confirm that, and that GetBinLocationByCode copes with a null code. That keeps one place responsible for the message rather than adding the same guard to each handler.

The button handler never goes through that path, so it needs its own explicit check that shows PleaseSelectAMaterialFirst. The test should cover all three actions on a fresh screen and assert that the only message is exactly "Error: PleaseSelectAMaterialFirst".